The inventory adjustment report no longer builds cleanly: where each line's adjustment type is set, the name `TipoAjusteInventario` no longer points unambiguously to the shared inventory model's enum that `InformeAjuste.Tipo` expects. Each line should again be classified as no adjustment, quantity difference, variance or cost-only, using the shared model enum. The classification results must stay exactly as they are.

The method sets `i.NumCostoTFisico` and `i.NumCostoTTeorico`, then classifies the line in two steps. It marks it `DiferenciasCantidad` when `CantidadAjuste != 0`, otherwise `SinAjuste`. It then upgrades `DiferenciasCantidad` to `Variacion` when the unit costs `CostoUTeorico` and `CostoUFisico` differ, or to `SoloCosto` when the quantity adjustment is zero and the costs differ. The logic is fine. The problem is name resolution. Inside `EvvaRex.BussinessObjects.Inventario`, the bare `TipoAjusteInventario` probably now matches a second type or member with the same name, or a different enum than the one `Tipo` is declared as. In the related code, `HandleError` calls are also being made explicit with `new object[] { ... }`, so this looks like the same kind of resolution cleanup.

I will write `Modelos.Shared.Inventario.TipoAjusteInventario` at each use. I prefer this to adding a using directive or alias at the top of the file, because either could bring the clash back for other code in the file. The fix stays local, and the reader sees which enum is meant. I still need to check other references to `TipoAjusteInventario` in this file and its neighbours. Tests should cover four cases and confirm they give the same results as before: equal quantity and equal cost, differing quantity at equal cost, differing quantity at differing cost, and zero quantity adjustment at differing cost.